Moving a forum section leaves stale cached data behind. Sometimes the section is moved to another group, and sometimes it is moved under another section. Afterwards the old group can still list the moved section's descendants. The destination group can keep showing its pre-move list. Asking which group a section belongs to can return the old answer until the server restarts. When a cached section list is re-organized, child lists and cumulative thread, post and child counts can also be duplicated or inflated. Both groups' listings and counts should be correct right after any move, without a restart.

Two move paths run today. The first one already repairs the cached "sections of group" list of the source group by dropping the moved section, then re-running OrganizeForCalculateChilds and storing the list back. But only the section whose SectionID equals fromSectionID is removed. Its descendants move with it, and they stay in the source group's list. When the group changes, I only invalidate the destination group's root-section and indented/active caches. Its sections-of-group cache stays, so it never shows the arrivals. The section-to-group lookup table is never touched. The other path, MoveSection, updates depth, parent list and GroupID recursively, but it does no cache work at all.

For the first path, I also drop every cached entry whose GroupID is no longer fromGroupID. The recursive update has already changed the group on the moved subtree, so this filter removes exactly the descendants that left. Then I remove the destination's sections-of-group cache. I clear the lookup table every time. Rebuilding the destination list in place would mean loading and placing the whole subtree, and simply evicting it is less error-prone.

In MoveSection I have to read fromSection.GroupID before the data provider call, because afterwards fromSection is given the target's group. After the recursive update I evict the old group's sections-of-group, root-section and indented/active caches. If the group really changed, I evict the same three for the new group, plus the lookup table. I evict here rather than patch in place because a move within one group still changes parent relations and depths, and those affect every one of these views.

OrganizeForCalculateChilds gets reused on cached lists, and it is not idempotent. Sections arrive with Childs and ActivedChilds already filled and with cumulative counts that already include their children. Rebuilding stacks duplicates and double-counts. So before the depth loop rebuilds the tree, I subtract each existing child's ThreadCount, PostCount and ChildCount from the parent's Cumulate fields, then clear both child lists. This reset has to mirror exactly what the later loop adds. I still need to confirm that it adds the same per-child fields, and not the child's cumulative values, or the counts will drift the other way.

Tests should cover several things. After a cross-group move of a section that has descendants, the source group's list must contain none of them. The destination group's list and the lookup table must reflect the new group. A same-group MoveSection must refresh root and indented lists. Calling OrganizeForCalculateChilds twice on the same list must give identical child lists and cumulative counts.